Loading saved state does not work: the deserialized object is cast to the data-holder type, but the saved stream holds the manager itself. The cast yields null, copying fails, and the load always falls into the error path. Saved state needs to restore correctly.

Right now the load path deserializes from the memory stream with `bf.Deserialize(ms)` and casts the result to `CSaveData` with `as`. The comment already notes that a stream holding another type gives null, and that copying from null throws and lands in the catch. The save side probably serializes the manager object itself rather than a separate data object, so the cast always misses. Then `copy` reflects over this object's non-public instance fields and reads them from null. The fix is to cast to `CSaveManager` and have `copy` take a `CSaveManager`. Because `copy` uses `this.GetType().GetFields(...)`, the source and target need to be the same type for the field reads to line up. That requirement favours this fix over wrapping the data in some other container.

I still need to check the serializing side and any other caller of `copy` that passes `CSaveData`. The `CSaveData` type may no longer be used. The comment above the cast still names `CSaveData` and needs updating. If older saves hold a `CSaveData` object, they will now fail the cast and hit the catch. A test should save a manager with non-default private fields, load it into a fresh instance, and check that each field comes back and that the load returns true.